The usage tracking sent at login never carries a device position, because the position lookup always answers null. Logins should report the device's latitude and longitude whenever geolocation is available and switched on, so accesses on the server show where they came from.

Right now GetCurrentLocation returns a completed task holding null every time. Its own doc comment admits that no location source is wired in. So whatever builds the mobile access probably sends empty Latitude/Longitude. The Plugin.Geolocator types are already in the signature. The fix is to ask CrossGeolocator.Current for a position instead of returning a constant. I make the method async and keep the null result for the cases where it still belongs: when IsGeolocationAvailable or IsGeolocationEnabled is false, I return null before trying any lookup. The lookup itself gets a timeout of TimeSpan.FromSeconds(10), so login is not held up without limit.

One open point is that GetPositionAsync can throw on a timeout or a permission problem. I still need to check whether the callers can cope with that. The test sets NORROTEC_POSITION to "-23.56,-46.65" and logs in. It then checks that the access with the current TrackingId on the server has exactly those latitude and longitude strings. That means the test setup probably needs a way to feed the geolocator from that environment variable, and that piece still needs a look. Afterwards the test clears the variable so later tests are not affected.